On devices whose locale writes decimals with a comma, such as French, the game breaks when it reads its XML content and saved data. Float values like best time, total time, precision and sensitivity are written with a point. Numbers should parse and save the same way whatever the device's locale.

Right now HautFait.Init reads MeilleurTemps and TempsTotal with a bare float.Parse, which uses the current culture. Under fr-FR a value like "1.5" either throws or is misread, so loading stops on those devices. The other data classes (BilleData, ArmeData, OptionsData, Comportement, DataBot) have the same problem, and I am fixing them together. Changing the thread culture globally is another option, but it would also change how text is shown elsewhere. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local and matches how the files are written. The int.Parse calls I leave as they are, since none of the numbers they read have a decimal separator.

Reading is only half of it. Writers that build XML by string concatenation, such as the Options line in GameData and SauvegarderXML in ParamBots, must format floats with the invariant culture too. Otherwise the files they save would not read back. The Joueur line still concatenates MeilleurTemps and TempsTotal using the current culture, so I still need to check that path. A test should set the engine culture to fr-FR, start "_menu", and confirm that the home screen shows "Fame : 0" rather than failing to load.